In the real-time XML output code, the reusable NameIdData local in GetRealTimeXml is named `data`. That name is vague, and the method also works with `callData` and `elem`, so it is easy to mix them up. The local should have a name that says what it holds, with no change in behaviour.

In the call-based GetRealTimeXml, one NameIdData is created before the loop and reused. When `callData.skillsetId > 0`, it is initialized with the skillset id, the name from `skillsets.GetSkillsetNameById`, and `_enNameIdType.SkillSet`, and then written with `OutputData`. A false result returns false. The local is called `data`, which sits badly next to `callData` and the loop's `CallData elem`. The comment above it already describes it as a NameIdData reused per call. Renaming it to `nameId` makes the intent clear at each use.

This is a pure rename. Initialization order, the `> 0` guard and the early return on output failure stay as they are. The skillset-based GetRealTimeXml has the same `data` pattern, so I rename it there too to keep the two consistent. I should check for any other `data` uses in these methods that I might miss. A test only needs to confirm the XML output is byte-for-byte unchanged.